Callers now refer to members of the action enum and of PrivateVaultConnectionType under names those enums do not define, such as PrivateVaultConnectionType.PrivateVaultCurrent in the to-do manager's private-vault check, so the project does not build. Those names should resolve, and existing values must keep their meaning.

The action enum ends at Select, and PrivateVaultConnectionType has only Default = 0, None and OnlineDrive. Callers use some of these members under other names. The to-do manager compares against PrivateVaultConnectionType.PrivateVaultCurrent, and other code probably uses None, Connect, Never and a set of action names the enum has never had. I don't want to rename the existing members, because that would break every caller that uses the current names. So I'll add aliases that point at them: None = Unknown and Connect = Open on the action enum, and Never = None and PrivateVaultCurrent = Default on the vault type. The members that don't exist yet get appended after the last existing one, which keeps the numeric values of existing members the same.

The aliases go last and carry explicit values, so they don't shift any implicit numbering. Aliased values are ambiguous under ToString and name-based serialization, so any place that persists or displays these names by string still needs a look. Tests should check that existing members keep their values, that each alias equals its target, and that the private-vault check in the to-do manager compiles and still compares against Default.